NavMeshController ignores the agent's configured stopping distance when deciding whether a move is finished. It compares remaining distance against zero instead. An agent that stops at its stopping distance is never reported as finished. Arrival should respect the agent's stoppingDistance.

Right now NavMeshController keeps a _stopDistance field that is never assigned, so it stays zero. Its own doc comment says arrival is checked against that default. Once pathPending is false, IsFinished compares remainingDistance <= _stopDistance. An agent whose stoppingDistance is, say, 0.5 comes to rest with about 0.5 remaining, and it fails that check. Because of that, callers see a move that never completes. The fix is to read _navMeshAgent.stoppingDistance into _stopDistance inside the non-pending branch, just before the comparison. That way the value is current even if the stopping distance changes after construction, which reading it once in the constructor would not handle. The doc comment also needs updating to match.

For the test, I add an optional stoppingDistance parameter to IsFinishedOnlyWhenArrivedAndNoLongerMoving that defaults to 0f, so the existing cases stay valid. I also add one case with remainingDistance 0.5, hasPath true, speed 0 and stoppingDistance 0.5 that expects Finished. It pins the inclusive <= boundary at exactly the stopping distance.